The output-port code in the NetIO controller class is harder to read than it should be. In `CheckPort`, the variable called `bStartPort` holds the channel count and `bPortCount` holds the first channel. The doc comment has to warn readers about this swap. The `Open`/`Close` overloads carry redundant literal casts and a result variable named `test`. I'd like the names to say what they hold, so the code can be maintained without tripping over the swap. Behaviour must stay exactly the same: the same device calls with the same values, the same log text, and the same returned port states.

Today, `CheckPort` sets `bStartPort` to 8 and `bPortCount` to 0. It then calls `MXIOSDK.DO_Reads(ConnectionHandle, 0, bPortCount, bStartPort, dwValue)`, so the device receives 0 in the start position and 8 in the count position. The names are the wrong way round for the values they carry. The summary comment admits this, saying "bStartPort holds the channel count, 8, and bPortCount the first channel, 0". The decoding loop relies on the same swap: it allocates `new PortStatus[bStartPort]`, loops `i` up to `bStartPort`, and writes `portInfo[i + bPortCount]`. It also keeps a second counter `j` that always equals `i`.

The cause is only naming, not logic. The values sent to the device are correct, and every use of the two variables treats them in their real roles. So the fix is to swap the names rather than the values. `bPortCount` becomes 8 and `bStartPort` becomes 0, and every use is rewritten so the same number lands in the same place. For the device call, that means passing `bStartPort, bPortCount` in that order, which keeps the argument order going to `DO_Reads` the same as before: 0 first, 8 second. The other approach would be to keep the names and improve the comment. But the comment already exists and the code is still confusing, so I'd rather the code be self-explanatory. With the swap gone, the sentence explaining it comes out of the summary. The remaining part of the summary, about reading all eight states and updating the array in place, still holds.

Every dependent expression needs rewriting consistently. That covers the retry call to `DO_Reads` after a successful `Connect()`, the array size, the loop bound, and the index offset. It also covers the debug message: it currently prints `bPortCount` and `bPortCount + bStartPort - 1`, giving 0 and 7, and after renaming it should print `bStartPort` and `bStartPort + bPortCount - 1`, which are still 0 and 7. I'll drop `j` and shift by `i` directly, because the two were always equal. The bit comment then talks about bit `i` instead of `j`.

The four `Open`/`Close` overloads get lighter changes. The casts in `(byte)0`, `(byte)1`, `(uint)(1)` and `(uint)(0)` do nothing, because constant literals convert implicitly to these types. I'll remove them. The result of `OpenOrClosePort` is held in a variable called `test`; I'll rename it to `iRet`, matching `CheckPort`. The comparison against `MXIO_ERROR.MXIO_OK`, the log messages, and the collection of failed ports into `lstResult` stay as they are.

For edge cases, I need to confirm the early return for an empty `ports` array is untouched, so no device call happens. The lookup `portInfo[p.Number]` still indexes an array of 8, so the behaviour for port numbers outside 0–7 is whatever it was before. The comment describing it stays accurate, and any change there belongs in a separate piece of work. In the `Close(params int[])` overload the indentation is a little off. I'll keep my edits limited to the names so the change stays easy to review.

A test should show that behaviour is identical. With `DO_Reads` returning 0x05, `CheckPort` on ports 0 through 7 should mark ports 0 and 2 On and the rest Off. The recorded call should carry start 0 and count 8 in the same argument positions as before, including on the reconnect path. For `Open` and `Close`, a failing `OpenOrClosePort` should still add that port to the returned array, and a successful one should not.